The chat assumes each tab and mini-chat item sits at its room type's value minus one. When the tab or item order differs from the room type values, the wrong room gets selected, saved or restored. This affects the chiefs' room after kingdom and clan. Reopening chat should land on the saved room, and picking a mini-chat item should select that item's room.

Right now ChatMiniPanel.SelectRoomHandler turns a list index into a room by casting index + 1. ChatManagerChatSelectedHandler does the reverse, selecting item (int)chatType - 1. ChatPanel restores the "activeChat" pref by selecting tab @int - 1. All three depend on positions lining up with ChatRoomType values. The chiefs' room breaks that: in the mini chat it is item 2, after kingdom and clan, but its enum value is not 3. Saving and restoring therefore picks the wrong room or tab.

Instead of renumbering the enum or forcing an order, I'll map by identity. The mini chat looks up which ChatRoom widget sits at the index, and goes back the other way with an IndexOf on the list box. That needs a Widget accessor on ChatRoom and GetItem/IndexOf on MiniChatListBox. GetItem should return null out of range, and I should skip rooms without a widget. ChatPanel finds the BaseChatTab whose RoomType matches the saved value. I'm not sure what SetSelectedIndex does with -1 when no tab matches, so I'll check that.

The test should send a message in the chiefs' room, reopen chat, and assert the last tab is selected. It should then select mini-chat item 2 and assert SelectedChat is CompetitionAlliance.